Several option-dialog user controls built on LockGroupBox fill their ExecudeControls list in the designer code by reading a serialized ArrayList from each control's resource file through a ComponentResourceManager. This ties each control's InitializeComponent to a binary resource blob that exists only to produce a list, most likely an empty one. It is fragile: if the resource entry goes missing or cannot be deserialized, the dialog fails to build. We want these group boxes to start with an empty ExecudeControls list without depending on the resource files. The controls should look and behave as they do now.

In this control's InitializeComponent, a ComponentResourceManager is created for DesktopAppSettingsPlaybarTMDetailUC. Its only visible use is to load four ArrayList objects: grpWindinSpeed, grpAutobackSpace, grpAlwaysOnTop and grpLengthRemain each get ExecudeControls set by casting resources.GetObject on a key such as "grpWindinSpeed.ExecudeControls". Everything else in the method (Location, Name, Size, the Controls.Add calls) is set directly in code. So each ExecudeControls list depends on a serialized object stored in the resx.

That dependency is the cause of the problem. Deserializing an ArrayList from a resource is heavyweight for what is probably an empty list. It breaks if the resx entry goes missing or its serialized form cannot be read. If GetObject returns null, ExecudeControls becomes null rather than empty, and code that iterates it would likely fail. I am fairly sure the stored lists are empty, because nothing in the designer code adds to them. I still need to open the resx entries to confirm before I replace them with empty lists. If any entry holds items, replacing it would change behaviour.

My approach is to assign a new, empty System.Collections.ArrayList to each group box's ExecudeControls and delete the resources local. Once those four calls are gone, resources has no remaining use in this method, so keeping it would leave an unused variable and a needless resource lookup. I chose this over initializing the list inside LockGroupBox itself because the designer would keep serializing the property to resources. Every form would also still carry the stale GetObject lines. Writing the value explicitly in each InitializeComponent keeps the designer output self-contained.

The same pattern appears in many sibling controls in DSS.GUIControlLib.OptionDialog: the DM playbar detail, the RS31 pedal customize detail, the keyboard settings, the GroupWise/Notes email wizard page, the FTP proxy page, and both workflow notification pages. All of them need the same edit so no control keeps reading ExecudeControls from resources. After that, the related resx entries can probably be removed. Before removing them, I need to check that nothing else reads those keys, and whether the resx files still hold images or other data that must stay. One more point: grpAlwaysOnTop and grpLengthRemain take their Name from static members (position and lenth) rather than literals. I leave that alone. It is unrelated, though the odd names are worth a look some other time.

A test should construct each affected control and check that every LockGroupBox's ExecudeControls is non-null and empty. It should also confirm that the lock/enable behaviour driven by ExecudeControls works as before. Opening each dialog in the designer, saving it, and checking that no ExecudeControls GetObject call comes back would show the designer does not reintroduce the resource dependency.